In the phone student selection view, the code that builds each student row's cell gives its local views misleading names. A Frame that holds the student's image is called `stacklayout`. The vertical StackLayout that holds the name label is called `stlayout`. The tappable "remove" Label is called `_stacklayout`. None of these names says what the view is or does, and two of them claim the wrong type, so reading or changing this layout takes guesswork. The locals should be named by role. What gets built and how it behaves must not change.

The cell template builds a small view tree by hand. A horizontal `rootLayout` first gets a white Frame that is 40 by 40, has a dynamic "Green" border, and uses a platform-specific corner radius. That Frame wraps an `Image` bound to `ImageUrl`. Next comes `studentLayout`, which holds a vertical StackLayout wrapping the name label (bound to `Name`), followed by a Label carrying a TapGestureRecognizer. That recognizer is bound to `RemoveStudentCommand` on the `root` element's BindingContext, with `StudentCaseId` as its parameter. The logic is fine. The names are the problem.

Three names mislead. `stacklayout` is a Frame, not a StackLayout. `_stacklayout` is a Label, and the leading underscore makes it look like a field, which it is not. `stlayout` is a StackLayout, but the abbreviation says nothing about its job. Anyone who skims this code will misread the structure, and the similar names `stacklayout` and `_stacklayout` are easy to mix up when editing.

I'll name each local by role. The image frame becomes `iconFrame`, the name container becomes `nameLayout`, and the tappable label becomes `removeLabel`, which matches the command it triggers. I'm keeping this a pure rename inside the method. I won't restructure the tree, I won't pull the row out into a separate ContentView class, and I won't switch to XAML. Those might be worthwhile, but they would change layout behaviour or widen the change, while the pain right now is only readability. Keeping `rootLayout`, `studentLayout`, `label`, `img` and `tap` as they are also keeps this change small.

The risk is missing a reference, so every use has to move together. That means the `SetDynamicResource` call and the property settings on the frame, the `Content = img` assignment, and each `Children.Add` call. The `GestureRecognizers.Add(tap)` on the remove label must move too. These are method locals, so nothing outside the method can depend on them. The string `"root"` passed to `FindByName` refers to a different element, and I leave it unchanged. I should still search the project for any other cell template that copies these names, since the same fix might belong there as well.

There's no new behaviour to test. What a test should pin down is that the rendered cell stays the same. The root contains a layout whose first child is a Frame holding an Image. The second child is a StackLayout containing the name StackLayout and a Label. Tapping that Label runs `RemoveStudentCommand` with the row's `StudentCaseId`. If a UI or view test already checks the remove action, it should pass unchanged, and a successful compile is the main guard against a missed rename.